When I set a static selection on an entity that has Tree 0, every other Tree 0 entity's selection is wiped too. Tree 0 means the entity belongs to no tree, so only that entity's own earlier selection should be replaced. Unrelated selections elsewhere should survive.

Before building the new static UserSelection for the focused entity, the code filters userSelection down to entries whose entity's Tree differs from currentTree. For real trees this correctly drops every selection on the same tree, the entity's own included. But Tree 0 is the value shared by all entities that belong to no tree, so the filter treats them all as one group. Selecting a tree-less entity therefore removes unrelated selections, which the existing comment even admits.

I'll keep the single FindAll and change the predicate. It always drops the entry whose EntityIdx equals entityIdx. It applies the same-tree rule only when currentTree is non-zero. This leaves nonzero-tree behaviour as it is, since the entity is on its own tree, and makes Tree 0 drop only its own entry. A test should pin down three things. Selecting a Tree 0 entity keeps the other Tree 0 selections. It replaces that entity's own earlier selection. Selecting an entity on a nonzero tree still clears its tree-mates.